Clearing a well's outlier flag while a live run is on screen currently writes the live run's protocol data into whichever result file was opened last. That can corrupt an unrelated saved file. The change should persist only when a result file is actually open.

When a well's outlier flag is cleared, the handler sets IsOutlier to false on the WellList of the multiplex protocol for resultPanel.RunIndex and then calls XMLUtility.SerializeData with currentOpenedResultFile and the whole ProtocolList. The comment admits that during a live run this path is just the last file opened, so the live run's protocols overwrite a file they never came from. The fix is to guard the write with resultsFileIndex >= 0. That index probably goes negative when a live run is shown rather than an opened file, and I still need to confirm that every live-run path sets it that way. I prefer this to clearing currentOpenedResultFile, because other code may still read that path. The in-memory flag change and resultPanel.Refresh still run in both cases.

Separately, the file-list matching code assigns ui.FilePad.GetFiles() to a dataFiles declared elsewhere, probably a field. I'm making it a local FileInfo array, so the sorted result stays inside that method. I need to check that nothing else reads that outer dataFiles.

A test should clear an outlier while a live run is shown and assert the previously opened file is byte-for-byte unchanged. A second test should confirm that, with a file open, the change is still written to it.